Several UI tests repeat the same three steps by hand: register an account, check that the "注册成功" alert shows, and click its confirm button. Only the register-and-log-in path has this as a shared helper. Tests that register without logging in need it too, with their own password, so the steps live in one place.

Right now RegisterAndLogIn calls Register("pw", "pw"), asserts that Canvas shows "注册成功", clicks the tipPage confirmBtn, then clicks the prelogin loginBtn and waits for the server list to show "一区". RegisterRefusesATakenName and ChangePasswordNeedsTheOldOne copy the first three steps inline, and the second one uses "old" as its password. I'll pull those steps into a helper named Registered(pwd). It registers with the same password in both fields, checks the alert, dismisses it, and returns the account. RegisterAndLogIn then builds on Registered("pw"). I'd rather not add a flag to RegisterAndLogIn that skips the login step, because two small composable helpers read more plainly.

The helper only takes one password, since every caller passes matching values. Tests that need a mismatch keep calling Register directly. Both tests can then replace their inline copies with Registered. Their behaviour, and RegisterAndLogIn's, should stay the same, so I only need to run the existing tests to confirm they still pass.